When a satellite terminal's Wi-Fi SSID or password contains a space, the configuration response reads it back cut off at the first space. For example, "field net" comes back as "field". Names and passwords with spaces should round-trip whole, because a truncated credential is useless for connecting.

The string reader in the Telvotec response parsing walks Data from startIndex. It keeps appending bytes while they are strictly greater than ' ' (0x20). So the terminator, any control character and also a plain space all end the string. That is why an SSID like "field net" parses as "field". The space test was probably meant only as a cheap way to catch the terminator and control bytes. Spaces are legitimate inside SSIDs and passwords.

The smallest fix is to make the comparison inclusive, so that only bytes below 0x20 stop reading. I also need to update the comment to match. I'm keeping the loop's shape rather than switching to an explicit terminator check. Stopping on any control byte is still a reasonable guard, and the end-of-Data bound stays as it is. One edge case: trailing spaces are now kept, not dropped. Other callers of this reader probably need a look in case they relied on space-delimiting.

The test should build a SatelliteConfigurationResponse whose SSID and password contain spaces, feed its bytes back through MassNotificationResponse, and assert both values come back intact. The existing empty-string case must still pass.